Four things go wrong in the budget outline and reports. A saved group with no categories, deleted from the outline's right-click menu, stays visible, and deleting it a second time throws. With group colours turned on, deleting a group from the outline makes the redraw throw. With the budget averaged over the future, a new income category that has not been saved yet is missing from the budget pie. A Calculation Report covering two debts can give the second debt the first one's stop date. Each should behave correctly, and each should be covered by a test.

Each of the four faults has a cause in a different place. When a group is deleted, the routine calls hd.Delete() and then relies on the category changes to tell the outlines. A group with no categories produces no such change, so the node stays, and a second Delete reaches a row that is already deleted. Raising bds.Heading.NotifyChange() straight after the delete tells the outlines in every case. The colour fault is related. Until the next save, a deleted heading keeps its place in Rows, so GetHeadingColor reads HeadingColor from a deleted row and throws. Returning white for a row whose RowState is Deleted is the smallest fix. Skipping deleted rows in every caller would mean finding every place that draws.

The pie fault comes from the filter on categories. Several totals loops skip categories whose RowState is Added, which drops anything created since the last save. I think the intent was to skip rows that cannot be read. Those are the Deleted rows, and reading them throws, so the condition should be Deleted, not Added. The same pattern appears in the average-budget branch, the history totals, the per-type slices and the missed total, and all of them need the same correction. The pie test covers only the average-budget path. The other places should be reviewed alongside it.

The report fault is state carried between loop passes. sdr is passed by reference to ar.EndDate and drives the stop-date status checks that follow. It is never cleared between accounts. When an account has no schedule item of its own, it probably keeps the previous account's item and reports that item's stop date. Setting sdr to null before each call fixes this.

The tests need to match what a user does. For the empty group, I add "Gifts", save, notify, open Budget View, right-click the node and choose Delete, then assert that the node is gone. The save matters because only a saved row stays behind as Deleted. For colours, I set UseColorCoding, delete Income the same way, and accept the MessageBoxForm with OK. UseColorCoding has to join the settings that the fixture saves and restores. The colour swatches also go into the shared UI.imageList, so the cleanup should trim that list back to its first 25 images. Otherwise later tests start with a strip that a fresh program start would not have.

For the pie, I set AverageBudget, read the Income slice from UI.GetBudgetTotals, add a 500-a-month "Bonus" under Salary's heading without saving, and read the slice again. Salary is 2,500, so the new value should equal the old one times 3000/2500. Comparing to that ratio, rather than to a fixed figure, keeps the test independent of how the averaging turns monthly amounts into period amounts.

For the report, I create two loans. Boat loan stops in 95 days and Car loan has no stop date. The test runs CalculationReport over both account IDs and collects the "Status:" rows from the preview grid. To do this it needs ReportTests.WhilePreviewing, which must become internal. Only the first status row should match a stop date. The debt setup is now needed twice, so I move the existing graph test's lambda into a helper that takes the name, amount, rate and an optional stop date.